In the diagnostic view, a backup link node whose software version string is empty makes the statistics handling fail, and the user sees a communication error. The statistics should instead be shown normally, with no extra serial bytes taken, since no real communication failure occurred.

Today the branch runs when node.strSoftwareVersion is non-empty or when node.State is NodeState.eBackUpLink. That means a backup link node with an empty version string gets in. The code then builds a System.Version from that empty string. The constructor throws, the outer handler catches the exception, and it is reported as a communication error. The fault is in how we parse the version, not in the link.

I want to keep the condition as it is, so backup link nodes still enter this branch. What changes is the parse: when the string is empty, I use the parameterless System.Version, which is 0.0. That is below 3.0, so the check for version 3.0 or later fails and payload bytes 1 and 2 are not taken as extra serial bytes. I also need to update the comment above the branch so it no longer says this case throws.

A test should cover a backup link node with an empty version. It should produce no error and no extra bytes. A node with version "3.0" should still produce the two hex-pair serial bytes. A malformed string that is not empty still throws, so it keeps going to the outer handler.